The garage tests hard-code 20 as the top skill level when they max out a car's engine, chassis and tyres. They should use the game's named maximum instead, so they keep matching the real cap if it changes and clearly say "max level" rather than a bare number.

The max-speed test caches `car.getMaxSpeed()`. It then raises the engine's "power" skill with `setSkillLevel("power", 20)` and checks that the cached value holds until `resetSkills`. After that it sets every skill on the chassis, engine and tyres to 20 via `setLevel(20)` and expects `MQRCar.MAX_SPEED`. The final assertion only holds if 20 really is the top level. If the skill cap changes, the test either fails for no reason or stops exercising the maximum. I'll use `MSkill.MAX_LEVEL` in both places. The intent is "max level", so a named maximum beats a local constant in the test, which would just duplicate the number. I still need to check that the constant exists on `MSkill` with the current value.

Nothing about the test's logic changes. It should still pin down three things: speed stays cached before `resetSkills`, it rises after one skill is maxed, and it equals `MQRCar.MAX_SPEED` once all three components are maxed. The same cleanup applies to the other test files, which now use `MBuilding.MAX_STRUCTURE_LEVEL` and `TutorialStatus.Completed`.